When the player's mech takes a critical hit in battle, the HUD's critical notification area shows nothing to the player. The notifications have nowhere to appear, or never clear once they do. Critical hits on the player's own mech should show a notice in the HUD that goes away after a short time, so the player knows what was lost.

Today the HUD builds CriticalNotificationController on a blank child with the message switches on (weapon, motion, tower, jump, targeting), but it sets nothing on its _notificationPanel. The panel's capacity and block lifetime are left unset, so notices probably never show or never expire. I'll set _notificationPanel._maxBlocksCount to 3 and _blockTtl to 3f. The block prefab is read from _notificationPanel._notificationBlockPrefab, and its _animator needs a "Hide" state that raises OnHideAnimationFinishedEvent. A block only leaves when its hide animation finishes, so without that event an expired notice would stay forever. I'm reusing the existing Animated helper for this rather than writing the removal by hand.

The test should make the bot's gun crit the player's mech and check that exactly one more NotificationBlock appears under the NotificationPanel. Crits take the second slot, so the medic's medkit moves to slot 0 in both the ability configuration and its tests. Since the bot's gun gets looked up, RegisterWeaponKinds probably needs to run after RegisterMechs.